In the Gamma adjustment export, the local holding the Excel sheet name is called `strSheetNameName`, with a doubled "Name". It reads like a typo and makes the export code harder to follow. The variable should have a plain, accurate name, and the export should behave exactly as it does now.

The method first calls GetPathAndFileName with dtEnd, so the file and sheet follow the test's end time. It then builds the sheet name as the returned file name plus "_Gamma调节详细结果". Next it takes the Rows.SyncRoot lock and then FileLock, in that order, and calls ExcelFileHelper.ExportToExcel with the table, the sheet name and FileFullName. The sheet-name local, strSheetNameName, has a stuttered "Name". Its neighbours strSaveStatisticsInfoPath and FileFullName are named inconsistently as well, one with the str prefix and one without.

I will rename only the stuttered local to SheetName, matching the unprefixed FileFullName. I could also strip the prefix from strSaveStatisticsInfoPath, but that widens the edit for little gain, so I leave it alone. The variable is scoped to this method, so no other file is affected. The interpolated sheet-name string, the lock ordering and the ExportToExcel arguments stay the same. No new test is needed. An existing export check, if there is one, should still find a sheet named with the "_Gamma调节详细结果" suffix.